In background.Start, the child "black1dot" is held in a local called gameObject. That local shadows the MonoBehaviour's own gameObject property, so the code reads as if it resized the background object itself. The variable should be named for what it holds, with no change in behaviour.

Start looks up the child "black1dot" and reads its guiTexture.pixelInset. Rect is a struct, so the code edits a copy and assigns it back: first it sets the width to Screen.width, then it sets the height to Screen.height. The problem is only the local's name. A local called gameObject hides the inherited gameObject property inside this method. It is legal, but anyone reading it may think the texture belongs to this component's object. The same shadowing pattern probably exists in blackHole.setParPrm and in bomb, and those are worth renaming in the same pass.

I'll rename the local to black1dot after the child it refers to. I'll leave the two assign-back steps as they are rather than merging them into one, because the aim is clarity and not restructuring. Nothing else refers to the local. There is no behaviour to test beyond checking that the inset still matches the screen size after Start runs.